The scoreboard rows in the in-game status page leak texture references. The page refreshes every row about once a second, and each refresh retains the hero portrait and the skill icon again from the auto-texture component without ever releasing the previous reference. Over a match the reference counts keep climbing, so these textures can never be unloaded, even after the rows are gone. Each row should hold at most one reference per icon. It should re-retain only when the icon actually changes, and it should give up its references when the row is destroyed.

Right now the row's coroutine always calls Game.autoTextureComponent.Retain(heroConfig.iconSmall) for the head. It first loads the texture if Contains says it's missing. Then it calls Retain on skillConfig.skill.iconClick for the Skill texture. GameStatePage restarts this coroutine for every row roughly every second. So each tick adds another retain for the same two icons, and nothing ever releases the old ones. That is a steady reference leak, not a one-off.

My fix is to remember, per row, which icon name each UITexture currently holds. I'll add private strings headIcon and skillIcon. When the name is unchanged I skip the work entirely. When it differs, I load the texture if needed. Then I call AutoTextureManager.ReleaseUITexture on the widget to drop the old reference before retaining the new one, and store the new name. The alternative is to release and re-retain unconditionally on every tick. That would also balance the counts, but it churns the refcount, and it could let a texture drop to zero and get unloaded between release and retain. Caching the name avoids both. I'm assuming ReleaseUITexture releases whatever texture the widget currently holds and copes with an empty one on the first pass. I still need to check that in AutoTextureManager.

The rows also need an OnDestroy that releases both head and Skill, otherwise the last reference lives forever. One subtlety: the skill icon code sits after the early-exit path taken when there is no GameObjectProperty. So skillIcon may never be set for some rows. Releasing an untouched widget must therefore be harmless. The load-then-retain ordering for the head stays the same. I also leave the skill icon path without a Contains/LoadTexture guard, as it was before. I'm not changing the equipment textures here.

A test should restart the coroutine several times with the same hero and check that the retain count for both icons stays at one. Switching the hero should move the count from the old icon to the new one. Destroying the row should bring both counts back to zero.